When unsent error reports are sent, any report added while the send is still in progress gets marked as sent even though it was never in the payload, so it is silently lost. Only the reports actually transmitted should be marked as sent, and later additions should stay queued for the next attempt.

The send path builds its payload by projecting UnsentNotifications to strings and awaiting ErrorReportingManager.SendErrorReport. If that succeeds, it calls ProcessSendedNotifications on a fresh UnsentNotifications.ToArray(). The collection is read twice with an await in between. Anything appended during the await shows up in the second read and gets marked as sent without having been transmitted. The cause is that the code never captures what it sent.

My fix is to take one snapshot with ToArray before the call. The payload is built from that snapshot, and that same array is what goes to ProcessSendedNotifications. I'd rather do this than lock around the await, which would block producers while network I/O runs. A failed send still marks nothing. Whether UnsentNotifications can be mutated during ToArray itself is a separate question that still needs a look. A test should add a report while the send is pending, then assert that report is still unsent and only the snapshot items are marked.